On the wizard's Advanced tab, clicking Add while a location row is highlighted sends the folder picker's results to the wrong place. The FTP site and network credentials entered for the new location end up written onto the highlighted existing location, which silently changes a location the user never touched. Add should only create the new location and leave every existing row as it was. Separately, cancelling the wizard should leave the plan exactly as it was before the wizard opened, including after Add has been used.

Right now btn_Add_Click gives SelectFolderForm a fresh SyncLocation. If a row is selected in dg_Locations, though, it first looks through arr_Items for the entry whose RootFolder matches the row's second cell and passes that existing object to the picker instead. Whatever the picker fills in, such as the FTP site or credentials, is written straight into the selected location. Even cancelling the picker leaves that write behind. On OK the code builds yet another SyncLocation and copies over only FTPAccount, and only for FTP. So the selected row's FTPAccount is overwritten, and anything else the picker filled is probably lost with the object it was written to.

I'll drop the selection lookup. I'll create the new SyncLocation up front, hand that same object to the picker, and keep it after OK, setting RootFolder and Direction "Sync" as before. That way credentials the picker fills stay on the location being added. I won't copy fields across one by one. Because the object now carries whatever the picker wrote, I'll null FTPAccount when SelectedFolderType isn't "FTP". The limit check that returns when arr_Items.Count is above 2 stays where it is, just after the picker is set up. If the user cancels the picker, the new object is thrown away and nothing existing has changed.

Cancel on the whole wizard is a separate problem. WizardForm hands obj_Job.Locations itself to the step as arr_Items, so every edit lands in the plan immediately. I'll give the step copies made with CloneLocationInfo instead. I still need to check that it copies every field the step reads, and that Finish writes the edited list back into obj_Job. The test should select row 0, Add an FTP location, and then assert three things: items[2] is FTP with an FTPAccount, items[0].FTPAccount stays null, and cancelling the wizard leaves the plan's RootFolders unchanged. Assertions on the step's contents must now read arr_Items, not plan.Locations.